TAPPXML's cleanup code is hard to follow: the private release helper is called dex, the owner release goes through Module1.cja, and Dispose takes a parameter named A_0. Maintainers want these names to say what they do, so the dispose path reads clearly and matches the other classes.

Today TAPPXML.Dispose(bool A_0) calls dex() only when A_0 is true. dex clears the XML name strings such as m_XmlNodeTag and m_XmlNodeTextAtt. If m_pLSOwner is not null, it hands it to Module1.cja, and afterwards it sets m_pLSOwner to null so a repeated Dispose does not release it twice. None of those names tell a reader that this is the release path. The other classes are moving to shared names: a private ReleaseMembers on the form, Module1.ReleaseOwnerRef for the owner (paired with AddOwnerRef), and bDisposing for the Dispose flag. I'll rename dex to ReleaseMembers, cja to ReleaseOwnerRef and A_0 to bDisposing, and update the comments that mention them.

I don't want to change behaviour. The null check stays, and so does clearing the pointer after the release, which guards against a second Dispose. Every other caller of Module1.cja still needs a look so it follows the rename. I also need to confirm that cja and the old qtu really do the same thing before I fold them into one name. A test should dispose a TAPPXML twice and check that the owner reference is released exactly once.